When one save of a policy's user and group mappings both leaves out an AD object (a group or OU) and changes another object's protection flag, only the removal takes effect. The flag change is silently lost, and the admin has to save a second time. Both changes in a single request should be saved, for AD objects as well as for users.

Today the object part of AddOrUpdatePolicyUserMaps takes the current mappings whose ObjectGuid is missing from ADObjectList and retires them inside `if (resultUpdateComputerList.Any())`. The loop over newComputerList that updates protection flags sits in the matching `else`, so it runs only when nothing is removed. The comment there says this plainly: removals and flag changes are never applied together. That is the bug. The simplest fix is to drop the `else` so the flag block always runs after the retirement block. Splitting the request into two saves, or copying the retirement logic into the flag loop, would be more work for no gain. I need to check that the flag loop only touches mappings still in the request, so it does not rewrite the ones just retired.

The user half has the same if/else shape. Its comment says flag updates are skipped when anything is removed. Probably the add loop above it already writes each changed user's mapping with the new flag, so I only correct the comment there and keep the code. That still needs a look. A test should cover both paths in one request: one mapping left out and another unprotected, then confirm only the remaining map is returned and that its isProtected is false.